The screen tests each simulate a grid double-click their own way, through reflection calls that are repeated and written differently in different places. The option-warrant test never sets the current cell first. One shared, faithful way is wanted to open a row for editing, so every test exercises the same path a user takes.

In the option-warrant test, opening the exercise for editing reflects into DataGridView's non-public OnCellDoubleClick and passes a DataGridViewCellEventArgs for column 3, row 0. It never sets dgvConv.CurrentCell. Any handler that reads the current cell rather than the event arguments would see a different row than a real user would leave selected. The issuance tests have a private DoubleClickFirstRow helper that does set the current cell. The market-price test calls the form's own dgvDaily_CellDoubleClick handler directly, and that skips the grid's event wiring.

I am putting one helper on the Company base class that takes a DataGridViewCell. It makes that cell current and then raises OnCellDoubleClick with the cell's own column and row index, so the indices cannot drift from the chosen cell. Each call site becomes a one-line call. The issuance tests lose their private helper. The assertions in this test stay unchanged: "400" and "600" load, then the Changes prompt appears on save.